Talking to the unit has several reading faults. Over the network, a reply that arrives only in part is still parsed as if it were complete, so missing bytes read as zeros and show up as false temperatures and values. Over USB, the wait for a reply can run until its attempt limit even though enough bytes have arrived, when more bytes than expected are queued. The loading progress bar also does not match its configured maximum. Readings should come only from bytes that actually arrived, USB waits should end once the reply is there, and the progress bar should reach its end.

In the network polling paths I set nBytes2 to 128, allocate the buffer and call connectStream.Read, but I throw away the count it returns. The checks that follow, such as nBytes2 > 7 or nBytes2 > 10, therefore always test the fixed buffer size and always pass. If only a few bytes have arrived, the rest of the buffer is zero, and code that reads inBuffer[1] or inBuffer[8] turns those zeros into a temperature or a size. The fix is to store the return value of Read in nBytes2 in each of these places. Then the existing length checks mean what they say and skip a short reply. Whether a size taken from inBuffer[8] can point past the bytes received still needs a look.

I could instead loop until a full reply is in, as the 91-byte read elsewhere now does. These spots, though, are repeated polls guarded by DataAvailable with no known reply length, so a loop could block the poll. Dropping a short packet and taking the next complete one is probably the better trade here. The edge case is a reply split across two reads: the first part fails the check, and the tail later lands at inBuffer[0], where the 5 or 0xFE header check should reject it.

On USB the do-while waits until nBytes != max is false, so it leaves only when the count is exactly max. If extra bytes are queued, it sleeps 20 ms per pass until cas reaches 1000. Changing the test to nBytes < max lets it leave once at least max bytes are there. The code after the loop already reads everything available, so extra bytes are not lost. The same comparison fix belongs in the matching loop in the other file.

In the loading step that sends the 'M' command, the progress bar goes up by 2. The maximum set in the other file now assumes 27 steps plus 3, and the comment there says the Increment calls must match it, so I raise this one to 3. A test should pin down that a reply arriving only in part, for example the first four bytes of a constant reply, gives the "no value" result instead of a value built from zeros.